Code in the SydaRel and ZaltaVan model layers still types Excel workbook and application parameters with the COM wrapper's interfaces. The wanted outcome is that these model APIs use the ZaltaVan-owned workbook and application interfaces, so the model stops depending directly on the wrapper's types.

Right now OpenSource in the SydaRel links code takes an IExcelWorkbook from PuOfficeComWrapper.Excel and passes it straight on to PuWorkbookManager.OpenSource along with the linker and the Excel shape. Several ZaltaVan helpers follow the same pattern with IExcelWorkbook and IExcelApplication. These include CreateSheet, SetSheetName, IsSheetNameUsed, Activate, SaveWorkbook, TryRenameExcelFile, the PNG export methods and the ExcelLinkerAndShape constructor. The switch to the ZaltaVan.Model.Interfaces types, IWorkbookExcel and IApplicationExcel, therefore has to happen at every signature together. A half-done switch would leave calls that cannot hand one type to the other.

In this file the work is a using for ZaltaVan.Model.Interfaces and a new parameter type on OpenSource. The body stays a straight forward to PuWorkbookManager, so its OpenSource probably needs the same parameter type, and I still need to check that. I keep the PuOfficeComWrapper.Excel using, since other code in the file probably still relies on it. I also need to check every caller of OpenSource. A build should confirm that all the signatures agree, but not that workbooks still open as they did before.